The host's scene has two gaps. There is no night sky: the stars, which place themselves around a parent object, have nothing to live in. Street lamps also get no torch object, so that field stays empty. The rule that gives a unit its sprite child matches the field name on any script at all. Stars should appear, lamps should carry their torch, and child objects should be created only for the scripts that own them.

In the camera setup, the scene builds the Main Camera with the day/night and save scripts, but nothing for the sky. StarScript probably positions itself relative to its parent. So I'll make a plain "stars" holder and give it one "star" child carrying a SpriteRenderer, an Animator and StarScript. That way the script finds its parent and renderer when it runs. Referenced decides which GameObject fields become real child objects. Today that list is a flat array holding only "spriteobj". Any script with a field of that name would get a child, and FonarScript's torch falls through to the general rule, which probably leaves it null.

A flat list of names can't tell scripts apart, and adding "torch" to it would reach too widely. So I'll key the list by script type name: Aborigen gets spriteobj, FonarScript gets torch. The check looks up c.GetType().Name and splits the space-separated value, the same form the other table beside it uses. The unused `list` local now gets its purpose. One edge case: an exact type-name match won't cover a subclass of Aborigen, so that is worth a look. Tests should check three things. A placed lamp's torch is a child with a SpriteRenderer. An Aborigen still gets spriteobj. A field named spriteobj on some other script is no longer made a child.